Starting a customer visit still builds the visit through the old HHT visit type. The rest of the app now uses the CUS customer and visit model. Starting a visit, and reloading it after the save, should produce a CUS visit, so that the current visit everywhere is the same kind of object.

The start-visit path in namespace CUS fills UIFacade.Visit from HHT.Visit.Retrieve using the customer's IdCustomer. After saving, it reloads the visit with HHT.Visit.GetInstance(IdVisit) so the stored key can be copied onto the visit detail. Other code, such as the order save that updates UIFacade.Visit.MtOrder and calls Save with a transaction, probably expects UIFacade.Visit to be the CUS visit. Two visit types side by side invite mismatches, so I am switching both the Retrieve and the GetInstance calls to CUS.Visit. The calls are qualified rather than bare, although inside namespace CUS a bare Visit would already resolve to CUS.Visit ahead of the HHT import. The visit detail still comes from HHT.VisitDetail for now, and it only takes IdVisit and the start time. The MobileLibrary.Localization using appears unused here, so I am dropping it. I still need to check that CUS.Visit offers Retrieve and GetInstance with the same semantics, including IdVisit being filled after the reload.

A test should start a visit for a customer with no visit yet. It should then confirm that UIFacade.Visit is a CUS visit with the saved IdVisit, and that the new visit detail carries that IdVisit.